Scouting an opponent ends the flow. The opponent's base loads and is logged, but the player can never go on to attack it. Unless the opponent is only to be visited, scouting should lead straight into the attack, so battles against other players become reachable.

Right now DCScoutMode asks the server to start the battle. A scout costs nothing. On success it loads the opponent's layout onto the outpost battlefield with DCOutpostGameStateLoader, logs the entity count, and stops there. The attack side now exists: DCAttackMode starts its own server battle, loads the attack battlefield, fills the deployables and takes ground taps. So the scout only needs to hand off to it. When Opponent.VisitOnly is false, I switch the mode manager to DCModeType.AttackerCombat. When it is true, the player stays on the scouted base.

I could build the battle inside the scout mode instead. I'd rather not, because DCAttackMode already owns the stake, the simulation swap and the return to town. Its Enter reads LastSelectedOpponent, and that is probably the same opponent being scouted. The refusal path still returns to town before the hand-off. A test should check that a successful scout of a non-visit-only opponent ends in DCAttackMode, and that a visit-only one does not.